The native interop calls in the rasterizer page code go through single-letter names on Module1 such as f, g, e and b. A reader cannot tell which one loads a page, which one frees it, and which ones return its size. These calls should carry descriptive names so the page lifecycle is readable and easy to review. Runtime behaviour must not change.

The page class gets its height and width lazily through Module1.f and Module1.g on PageHandle and caches each in a nullable field. It loads a page with Module1.b(documentHandle, pageIndex) when pageHandle is null. It releases the handle with Module1.e in two places, which look like a disposal path and a finalizer-style path, and each nulls the field afterwards. The code does nothing wrong. The only problem is that the names say nothing. I can infer each one's role from how it is used: b loads, e unloads, f gives height and g gives width. So I'm renaming them LoadPage, UnloadPage, GetPageHeight and GetPageWidth.

The sibling files use the same Module1 surface, and they need the same treatment in one pass so the build stays consistent. In the page list, d becomes GetPageCount. In the document, a, i, j, k and l become GetMetaText, GlobalAlloc, GlobalFree, ReleaseStream, CloseDocument and FreeBuffer. The two overloads of a have to be split by role into GetMetaText and GlobalAlloc. Every call site of the old names needs to move, and other callers probably still need a look. A test should check that page width, height and count, and metadata text, come back the same as before, and that disposing twice still unloads each page only once.